The .lang update loops over every language, but the final notification only reflects the last one. If an earlier language fails and a later one succeeds, the user is told the update succeeded. Any failure should produce the error notification so problems aren't hidden.

The loop over Languages calls _UpdateLang(lang) and reassigns s on every pass to either the success or the error message. Whatever the last language returns wins, so an earlier failure is silently overwritten and UI.Notify(s) reports success. The fix is to make the error sticky. A later iteration should choose the success text only if _UpdateLang succeeds and s does not already contain "Error". I keep _UpdateLang first in the condition so that every language is still attempted and written after a failure; short-circuiting the call away would skip the remaining languages. A separate boolean flag would be cleaner than inspecting the message text, but checking s keeps the change to one line, and only the error message contains "Error".

One edge case is that s must be non-null before the loop, or s.Contains throws on the first pass. I still need to check how s is initialised, and it must not start with "Error" in it. A test should make an early language fail and a later one succeed, then assert that the error notification is shown. It should also check that the all-success case still reports success.